ScriptEnregistrement has confusing local names. Start() uses a throwaway `n = 0` only to zero two fields. The recording branch calls the minimap objective object `Objectif_2`, even though it points the minimap at "Objectif_4". Rename these for readability, with no change in behaviour.

In Start(), I currently declare `int n = 0` and assign it to `estEnregistre` and `enLecture`. That indirection says nothing. Both fields just begin at zero, so assigning the literal directly is clearer, and I can drop the local. In the recording branch, the object found as "Objectif" lands in a local named `Objectif_2`. That reads like the "Objectif_2" scene object, which is misleading because the code then sets its MiniMap `cible` to "Objectif_4". Renaming the local to `objectif` matches what it holds.

The sibling scripts have the same habits. ScriptTriggerExploration stores the same "Objectif" lookup in a local named `n`, so I'll call it `objectif` there too for consistency. ScriptTestAnimLiane declares `go` as null and assigns it on the next line, which I'll fold into one initialisation. All of this is pure renaming with identical behaviour: the same lookups, the same zero values, the same `cible` targets. A quick play-through should still show the minimap retargeting to Objectif_4 after recording.